The ancillary calls in the booking layer do not actually retry. When GetAncillaryList or AddAncillary fails with a transient error, the Polly WaitAndRetryAsync policy waits with exponential backoff, up to five attempts. Every attempt then just re-awaits the same failed request, so the whole retry window is spent with no new HTTP call made. Each retry should send a fresh request through the service for the chosen priority (Background, UserInitiated, Speculative, or the UserInitiated default). That way a passing network or server hiccup can recover instead of surfacing as an error after a long delay.

Right now both methods pick an API client by `priority` in a switch and call `GetAncillaryList` or `AddAncillary` on the spot. The resulting `Task` is stored in `searchResponseTask`. Only after that is the Polly policy built with `WaitAndRetryAsync(5, ...)`, and its `ExecuteAsync` lambda does `return await searchResponseTask;`. So the HTTP request has already started before the policy runs. The lambda only awaits that one task, and a Task that has faulted stays faulted. Awaiting it again rethrows the same exception right away. The policy sleeps 2, 4, 8, 16 and 32 seconds and then fails anyway, and the server is never contacted a second time. The retry is cosmetic and only adds latency.

The fix is to defer the call. The switch should pick what to call, not start the call. I'll change the variable to `Func<Task<AncillaryListResponseSabre>>` (and `Func<Task<AddAncillaryResponse>>` in the second method). Each case assigns a lambda that calls the matching client, and `ExecuteAsync` invokes `searchResponseTask()`, so every attempt starts a new request. Another option would be to move the whole switch inside the `ExecuteAsync` lambda. That also works, but it re-runs the priority selection on each attempt and nests more code inside the policy. Keeping the switch outside and storing a factory keeps the shape of the code almost the same, with the priority choice made once. I'll leave the remaining cases, including `default` sending UserInitiated, mapped as they are.

The captured values are `searchRequest`, `authorization` and the service instance, all method inputs. Capturing them in a closure is fine as long as nothing mutates `searchRequest` between attempts. I should check whether the client layer mutates the request object on each send; probably not for a Refit-style interface. `AddAncillary` needs some care: it is not obviously idempotent. If a request reaches the server but the response is lost, a real retry could add the ancillary twice. Before this change that could not happen, because nothing was resent. I'll mention this to whoever owns the endpoint, and note that the retry predicate in the policy builder decides which failures lead to a resend.

Nothing else in the file seems to need changing. The catch block for `ApiException` and the offline return of an empty response stay as they are. Other services in the project probably copied this same stored-task pattern. Those need a look, but they are outside this change.

A test should use a mocked `apiAncillaryService` whose priority client throws a transient exception on the first call or calls and then succeeds. It should assert that the method returns the successful response and that the client was invoked more than once. To keep it fast, the backoff delay needs to be made injectable or shortened in the test setup.